The teacher score-entry page (任课教师录入成绩) has a print button that is meant to open the class grade sheet in a new window. It points at the wrong page name, so teachers cannot print what they have entered. The button should open the class's grade sheet for the chosen course. The page also has no automated test at all. Its full flow should be covered so that regressions are caught: the menu entry, loading the teacher's class, rejecting bad input, saving, the average and credits, printing, and locking scores after submission.

The print handler on the teacher entry page works by writing a script into the response. That script calls window.open on a URL built from the class id and course number. Today the URL is "xls_cjlr_bj1.aspx?bj=…&kcbh=…". The grade sheet page that goes with this screen is cjlr_bj1.aspx, so the window probably opens a missing page. The fix is to build the URL as "cjlr_bj1.aspx?bj=…&kcbh=…" and keep the query string as it is. I also want to drop the using for Gmis.AcademicWork from that code-behind. Nothing in the handler I'm touching draws on it, but I still need to confirm the page builds without it.

I could add a separate redirect page under the old name instead. That would leave two names for one sheet and hide the real mistake, so I'll correct the string at its source. The session flag for the ordinary score (sfdypscj) is set just before the URL is built. I'm not changing that part.

Most of the work is a test, because this page has never been exercised. I'll add it to the grades test class and extend the class summary comment to list xls_cjlr_bj. For setup I need a course G3BK1 and one offered class for termcode 2 whose teacher (zjjsbh) is 'admin' with 2 credits. I also need two students, G3B01 and G3B02, enrolled in that class through py_kkbj_xkjg. Because admin is the teacher, logging in as admin should show that class. The page shows the user's class of the latest term, so the header should read "(共:2人)" and CourseTitleLabel should show 教师课. I'll also check that leftmenu.aspx?ma=13 links to Grades/xls_cjlr_bj.aspx in the main frame.

The test then covers the entry flow. Posting "abc" into the first score box must bring up the alert about illegal data marked in green. Saving 88 and 55 must bring up "保存成功" and show "平均成绩:71.5分". In the database, py_cj for termcode 2 must then hold G3B01 with cj 88 and kcxf 2, and G3B02 with cj 55 and kcxf 0. That pins down that a failed score earns no credit, which is easy to break when the save logic changes. Posting the print button must return a response containing "cjlr_bj1.aspx?bj=". That checks the actual fix.

Last, after reloading the page, the submit button must bring up "提交成功". The first row's score input must then be disabled, so submitted scores are locked. I'll match that input with a regex on its dgData$ctl02$txtCJ name and look for disabled="disabled". Matching the whole page would not tie the check to the input.

The main edge case is isolation. Other tests in the same collection also log in as admin. If admin is left teaching a class, their idea of "the user's class" could change. So I'll run the body in try and always delete the py_kkbj row for G3BK1 in finally, so admin teaches nothing afterwards. The other rows I insert use course and student ids with the G3B prefix, so they should not collide with other fixtures. I'll call CoreTests.Codes() first so the code tables the page relies on are in place.